Saving a page as a 1-bit BMP holds on to its GDI+ resources. The graphics objects, the source image, the document and the intermediate bitmaps are never released, so repeated exports pile up native handles and memory until finalization runs. Each export should release everything it created.

The method renders a document page into image2 through a Graphics built on it. It draws the source image with DrawImage, converts the result with ConvertTo1bbIndexed and saves a BMP. Nothing here calls Dispose on graphics, g, image, document or either bitmap, so each save leaves several GDI+ objects waiting on the finalizer. Under Mono's libgdiplus that is costly, and it probably also keeps the output file open for longer than needed. ConvertTo1bbIndexed hands back a new bitmap, and the original is lost once the assignment replaces it.

After DrawImage, I dispose graphics, g, image and document. I keep the pre-conversion bitmap in a local, page, so it can be disposed once the conversion returns. Then I dispose the converted bitmap after Save. I still need to check that ConvertTo1bbIndexed does not return its input unchanged, or page.Dispose would free the image about to be saved. using blocks would cover exceptions better, but the disposals stay inline to keep the change small. A test should run many exports in a row and confirm the output BMP is still correct and that the file can be deleted right afterwards.